Saving an audio clip as a WAV file handles the file system on its own: it creates the folder and streams straight into the target file. Other file output goes through the project's shared file-writing route. WAV saving should use that same route so file output behaves consistently and is handled in one place.

Right now `WAVSaver` builds the directory with `Directory.CreateDirectory` when the path has one. It then opens `File.Create(path)` and writes the RIFF header and clamped 16-bit samples through a `BinaryWriter` directly into the file. That duplicates directory handling that the shared `Util.WriteFile` helper probably already does, though I still need to check that it creates missing folders. It also means an exception partway through leaves a truncated file on disk. I'll build the whole WAV in memory and hand the bytes to `Util.WriteFile` in one call. I'll size the `MemoryStream` up front at `HEADER_SIZE + dataSize` since both are already known.

Disposing the `BinaryWriter` also closes the stream, but `MemoryStream.ToArray` still works after close, so I can call it after the using block. Memory use roughly doubles briefly for large clips, which seems acceptable. A test should check that the saved bytes are unchanged: the RIFF header sizes, the sample count, and clamping to the range -1 to 1. It should also check that saving into a not-yet-existing folder still works.